This voucher code is harder to read than it needs to be, and I want it tidied with no change in behaviour. The province and district lookups build a SQL filter but keep it in a variable named as if it were a title. The tax calculation goes through a throwaway intermediate value. A comment has a garbled word ("Chi Ph"), and some plain comments use documentation-comment syntax. There are also redundant casts and conversions. Whoever maintains this next should be able to read it correctly, and every computed amount and lookup filter should stay exactly as it is.

Several small things in this file make it read wrong, and none of them should change what it computes. In the tax branch, `(tien_nt0 + nk_nt) * thue_suat / 100` goes through `FA.Global.Public.Get_Decimal`, lands in `heso_thue_nt`, is copied into `thue_nt`, and only then is rounded with `M_ROUND_TIEN_NT`. The name `heso_thue_nt` suggests a coefficient, but the value is simply the unrounded tax. I want one statement that rounds the expression directly into `thue_nt`. The operands are already decimals, so the `Get_Decimal` wrapper probably does nothing here. I will check its overloads before dropping it, to be sure it does not quietly normalise or clamp a decimal argument.

The province and district pickers are the more misleading part. Each builds a WHERE fragment, an uppercase LIKE on the code or on the language-dependent name column, and stores it in `strTitle`. That string goes to `FA.Business.Poctrq2.TrySearch` and then to `LookUpLib` as the filter. Anyone reading `strTitle` would assume it is a caption. Renaming it to `strWhere` in both methods says what it is. The rename is local to each method, so no callers are affected. The SQL text has to stay identical, including the doubled single quotes, the `ma_tinh like '...%'` restriction for districts, and the fallback filters used when `TrySearch` finds nothing: `1=1` for provinces, and the province-code-only filter for districts.

In the district filter, `FA.Global.Strings.Trim(...)` is wrapped in parentheses and followed by `.ToString()`. Trim probably already returns a string, so the extra conversion is noise and string concatenation behaves the same without it. I will confirm the return type before removing it. Likewise, the "Tri CK" loop that zeroes `ck_nt3` and `ck3` casts `ListDataViews[1][i]` to `DataRowView`. If `ListDataViews` holds `DataView` objects, the indexer already returns `DataRowView` and the cast is redundant. That depends on how `ListDataViews` is declared, so the compiler will tell me whether the cast can go.

The comments are the last piece. "Chi Ph mua" next to `cp` is missing a character and should read "Chi Phí mua", matching the comment on `cp_nt` just above it. The "Đơn giá" and "Tiền Hàng" lines inside the method body use `///`. That is XML documentation syntax, which means nothing on statements and may draw compiler warnings, so these should be ordinary `//` comments.

I am deliberately not reworking anything beyond this. The duplicated LIKE-building between the two lookups could be pulled into a helper, and the filters could be parameterised, but either would alter structure or behaviour, and this change is only meant to make the existing code honest about what it does. Rounding stays with the same option keys in the same order: `thue_nt` is rounded first, and `thue` is then derived from the rounded `thue_nt` times `Ty_Gia`.

For verification, a test should pin the worked example already in the comment: with `tien_nt0` 1,000, `nk_nt` 50 and `thue_suat` 10, `thue_nt` is 105. It should also cover a case where rounding to `M_ROUND_TIEN_NT` actually takes effect. For the lookups, the exact filter strings passed to `TrySearch` and `LookUpLib` should be compared before and after the rename. That includes an input containing a single quote, both `M_LAN` settings, and the fallback path where `TrySearch` returns false.